Several weight and centre-of-gravity constants in the ELRITRA rigging data exist twice under different names, each copy holding its own literal. Examples are the V20 DF plate weight and CG, the A12 base-plate CG, and the SRX906/SRX910 base-plate weights. The duplicates agree today, but nothing keeps them in step. If someone corrects one value, the frame-weight sums and the accessory calculations can quietly start using different numbers for the same physical plate. Each physical quantity should have one source of truth, and every name that refers to that same plate should always give the same value.

Right now the V20 block declares V20_DFWeight = 16f beside V20_DF_FrameWeight = 16f. It also declares V20_DFCGDepth/V20_DFCGHeight (0.28f, -0.03f) beside V20_DF_CGDepth/V20_DF_CGHeight with the same literals. A12 has A12_BPCGxA/A12_BPCGyA repeating A12_BPCGx/A12_BPCGy. SRX has SRX906LA_BP = 8f and SRX910LA_BP = 10f next to SRX906_BPWeight and SRX910_BPWeight. These pairs describe one plate seen from two angles: as a frame part, and as a box accessory or a term in the frame-weight sum. The values match only because someone typed them twice, so a change to one copy would split the results apart.

I want to keep both names, because other code probably reads each of them. I'll make the secondary name an expression-bodied read-only property that returns the primary field. Deleting the aliases would mean finding and rewriting every caller, and I'd rather check those callers than assume none exist. Keeping the secondary names as fields would leave the drift problem in place. I'll add a short comment on each group explaining why the two names are the same plate.

One thing to watch is that these members stop being fields and become properties. Any use that depends on field semantics, such as ref/out, reflection over fields, or serialization, would need a look across the project. Reads through an instance stay the same. I'll move the SRX aliases below the weights they forward to, for readability. A test should assert that each alias equals its source, for example that SRX910LA_BP equals SRX910_BPWeight and that V20_DFCGHeight equals V20_DF_CGHeight. It should also check that the computed frame weights and CGs for V20, A12 and SRX900 are unchanged.